The data-log menu presenter still asks for navigation with the PushProfile and PopProfile modes. The rest of the presenters are moving to plain Forward and Back navigation. Export, Delete, View and the Back button here should follow that same convention so navigation behaves the same across screens.

Right now the data-log menu presenter handles ButtonState.BackVisible by requesting NavigationMode.PopProfile with no target. When a choice is validated, it switches on View.ChoiceSelected and requests NavigationMode.PushProfile toward DataLogExport, DataLogDelete or DataLogView. The other presenters in this sweep only use Forward and Back, so this screen is left on a profile-stack style of request that no longer matches them. The fix is to replace PushProfile with Forward, keeping the same three targets, and PopProfile with Back. The Back request still passes no profile, so whatever handles a bare Back has to resolve the previous screen itself.

I still need to check that the navigation controller supports Forward with these profiles and Back with no profile. If PushProfile and PopProfile end up unused, their handling probably needs removing from wherever it lives. A test should confirm that each selection requests Forward with the right profile and that the Back button requests Back.